The mobile ribbon (and the task, reseller and price ribbons beside it) no longer builds now that the event types live in the shared Events project instead of jalvoTra.Events. The mobile events themselves now come from Mobiles.Contracts.Events. Several of the ribbon's usings point at namespaces that are gone or no longer needed. Names such as Mobile, Task and CompanyDTO now resolve to the wrong thing or are ambiguous. The ribbons should compile against the new layout and behave exactly as before, including which events they subscribe to and publish.

Today MobileRibbon imports jalvoTra.Events and aliases Events to jalvoTra.Events. It relies on that alias for Events.IEventAggregatorHandler in its class declaration. It also picks up SaveDoneEvent, RefreshEvent, ChangedEvent and MobilesSelectionChangedEvent through it. Now that the events belong to the shared Events project, the alias points at nothing, and jalvoTra.Events has to go. A plain `using Events;` brings in the event types. It also lets Events.IEventAggregatorHandler in the declaration resolve to the real namespace. The two mobile-specific events the ribbon handles, UpdateNetworkOperatorEvent and the generic SetMobileSuspendStateEvent<T>, are declared in Mobiles.Contracts.Events. The ribbon already names them fully qualified, so they need no extra import.

The harder part is name resolution inside namespace jalvoTra.RibbonClasses. The compiler searches the enclosing namespaces before the using directives, so anything declared under jalvoTra wins. A jalvoTra.Mobile namespace now exists, so a bare `Mobile` finds that namespace before Mobiles.Presentation.Mobile. The same would probably hit IMobileService. I think something named Task is also reachable from jalvoTra, and it shadows System.Threading.Tasks.Task. The other ribbons in this namespace hit the same wall: ClearReminder, SyncTFS, ImportCSV and ExportPrices break there too. CompanyDTO is most likely ambiguous between Mobiles.Contracts.DTOs and ErpService.Contracts.DTO, since both are imported.

I could rename the jalvoTra.Mobile namespace, or whatever carries the Task name, but that ripples into code I don't want to touch just to get the ribbons building. For Mobile, IMobileService and CompanyDTO I'll add using-aliases inside the namespace block. An alias declared there is found before the outer namespaces, so every existing reference keeps its short form, including the type argument in IHandle<ChangedEvent<Mobile>>. I'll add a comment saying why the aliases exist. For Task I'll fully qualify System.Threading.Tasks.Task. That covers the async method return types and the two Task.Run calls that move the porting and provisioning work off the UI thread. A Task alias would work too, but spelling it out keeps the ribbon files consistent with one another.

I'll also drop the usings that point at removed or unused namespaces: jalvoTra.Forms.Mobiles, jalvoTra.DocumentGenerator, Mobiles.Presentation.Helpers and EmployeeService.Contracts.Helpers. The sibling ribbons drop their stale ones as well, such as jalvoTra.Models, ControlExtensions, TaskService.Contracts.Services and the DocumentGenerator import. Helper.CurrentCompany is still used for RefreshEvent. It should resolve through jalvoTra.Classes or the Helper partial class in jalvoTra, which exposes CurrentCompany. It's worth checking that only one of those defines it.

The edge case I care about is the IHandle subscriptions. ChangedEvent<Mobile> and SetMobileSuspendStateEvent<Mobile> must close over Mobiles.Presentation.Mobile. If Mobile resolved to anything else, the build would fail or the handler would quietly never match what publishers send. Whoever publishes these events probably uses the presentation Mobile, but that still needs a look. MobilesSelectionChangedEvent and SaveDoneEvent must also come from the same Events assembly the publishers use. Otherwise Caliburn's aggregator treats them as unrelated types.

Verification is mostly a clean build of all the ribbon classes. After that, a test should publish ChangedEvent<Mobile>, SetMobileSuspendStateEvent<Mobile> and UpdateNetworkOperatorEvent through the aggregator. It should then assert that MobileRibbon's handlers run. A check that ProvisionMobile with several mobiles still completes and publishes a RefreshEvent would confirm the Task.Run paths were not disturbed.